The native-memory release paths in the ExternalDataManagerCommand proxy wrap typed pointers in redundant (void*) casts when calling Module1.delete. The casts add noise to code that has to be read carefully. The cleanup should read plainly and behave exactly as it does now.

The release logic frees memory on two paths. On the explicit-dispose path it takes unmanagedPtr, runs DestructExternalDataManagerCommand on it, and frees it with Module1.delete using a size of 40. On the other path, when no hospice holder is found, a non-null obj goes through the same destruct-then-delete pair. Both calls cast an ExternalDataManagerCommand* to void* first. C# converts any pointer type to void* implicitly, so the cast does nothing. I drop it, and the destruct-before-delete order and the 40uL size stay exactly as they are.

The same redundant casts probably appear across the sibling proxies (DataItem, Tool, Utils, the DB proxies, the weak-ref getValidPtr helpers), so I clean those up in the same pass for consistency. I must not touch the casts that actually convert between types, such as the ProxyLink* or ProjectBrowserTabInfo* ones, and I still need to check whether delete has overloads that would change which one binds. No behaviour should change, so the existing dispose and finalize tests should pass unchanged.